The code that builds a TD27 self-invoice from a foreign supplier's XML does not compile. It still sets line fields that the invoice line type no longer exposes: a line-number property and a unit-of-measure property under old names. The foreign self-invoice path has to build again and keep filling those two values from the XML, so this document type can be produced.

Today the method reads each DettaglioLinee element from the foreign XML body. It numbers the lines from 1 in document order and fills a Linea with description, quantity, unit price, VAT rate, unit of measure and an empty Natura. Then it calls Create with "TD27". It assigns NumeroLinea and Unita. The line model now uses Numero and UnitaMisura, as other callers already do: PartialVariation's Scale copies Numero and UnitaMisura, and the advance lines set Numero. Across the project the line model has moved to one naming scheme, with AliquotaIva, NetAmount, Withholding and Riferimento, and this initializer is one of the callers left behind.

I only rename the two assignments. I don't add aliases on Linea, because the other callers have already been moved to the new names and two names for one field would cause confusion. Everything else stays as it is: numbering is n+1, a missing numeric field still throws from FirstElementDecimal, and Natura is still empty. A test should build a TD27 from a sample XML with two lines and check that they come out numbered 1 and 2, that UnitaMisura is taken from UnitaMisura, and that an absent Quantita still throws.